The appserver connection API names its two parameters valueA and valueB, in both the IKNmRconl interface and its implementation, and keeps them in fields named g_valueA and g_valueB. Nothing in those names says which argument is the server (host:port) and which is the service, so callers can swap them. The names should state that the first is the server and the second is the service, consistently through the interface, the implementation and the discovery wrapper. Behaviour must not change.

Right now Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB, then builds the channel through KactusDiscovery.ServiceWrapper, which joins them as "net.tcp://" + valueA + "/" + valueB. InicializaServer replays the stored pair before calling ProgramLogin. The only hint about meaning is the wrapper's comment, which spells out that valueA is the server host:port and valueB is the service. Anyone reading the interface alone has to guess, and that is how the arguments get swapped. I'll rename them to servidor and servicio, matching the Spanish used elsewhere in the code. The alternative of just commenting the interface leaves the fields and the wrapper opaque, so a full rename is the better fix. That means the IKNmRconl declaration, the implementation's parameters, the two private fields, the call inside InicializaServer, and the ServiceWrapper constructor, whose comment then no longer needs to map the letters.

The argument order and the endpoint string stay exactly as they are, so this is purely a rename. Parameter names are not positional, so COM and positional callers are unaffected. Any callers that pass arguments by name, probably only C# ones, would break, and that still needs a grep across the solution. A test would check that Set_Appserver("host:port", "svc") produces an endpoint of net.tcp://host:port/svc, and that InicializaServer reuses the same pair.